When a project is opened through Infos.LoadProject with a full path, the save counters no longer recognise it as the loaded project. Counters are keyed by file name such as "board.vspj", so the loaded-project count stays wrong. Opening by path should count the same as by name.

Right now LoadProject assigns its argument straight to JsonInfosInstance.LoadedProject. Callers pass a full path, but IncrementProjectNumbers and the ProjectNumbers dictionary work on bare file names. A loaded project stored as "/tmp/.../board.vspj" therefore never matches the "board.vspj" entry, and LoadedProjectNumbers does not reflect the saves of the open project. I would rather normalise inside LoadProject with Path.GetFileName than make every caller strip the directory, because the counters only ever key on names. A side effect is that two projects with the same file name in different folders now share one counter. That is probably acceptable for now, but worth a look.

The existing test sets infos.LoadedProject directly, so it never exercises LoadProject. It should go through LoadProject with a full temp path and then assert that LoadedProjectNumbers becomes 1. The Infos constructor depends on ClickOnce, which Mono lacks. So I would create the Infos uninitialised, give it a fresh JsonInfos, and leave a comment explaining why.